The share tests for the PowerPoint add-in are unreliable and leave gaps. A fresh sign-in is sometimes undone right away by the add-in itself, so the tests carry a retry workaround. When the window's UI thread is stuck, a test or its cleanup hangs instead of failing. Nothing checks how sharing behaves for a user who has no enterprise: the default access there, and which access levels are offered. The error test also never shows that a failed change leaves the link as it was. Sign-in should hold, and the tests should fail fast, cover that case and run in less time.

The share tests sign in through a private `SignIn` helper. It calls `_fixture.SignIn` up to three times, waiting a second after each call to see whether the session stays. Its comment gives the reason. The session file watcher empties the session while it reloads it, and any call made in that gap signs the user out. The cause is `LoadAuthTokenFromFile`, which sets `AuthSession = null` before it even tries to read the file. I'll move that reset into the branch that runs when the stored session is missing, meaning the user has logged out. A reload then never shows an empty session to a concurrent caller, the retry helper can go, and both the tests and `TrackedBoxFile` can call `_fixture.SignIn` directly.

The second problem is hangs. `Get` uses `form.Invoke`, which waits forever if the form's thread is blocked, for example by a modal the test did not expect. I'll make it `BeginInvoke` plus a wait of up to 20000 ms that asserts "the window's thread is blocked". `Dispose` gets the same kind of check: it first posts an empty action to `_fixture.Window` and returns if that does not run within 20000 ms, because closing dialogs on a dead thread would only hang. The open-form lookup, with its `InvalidOperationException` guard and its `IsHandleCreated` filter, is shared by `WaitForm` and `Dispose`. I'll also add small helpers (`Access`, `Items`, `Text`, `Shows`, `Press`, `Choose`) so each test reads as its steps, and build `Levels` as the localized strings once.

For speed, I'll merge the two share-window tests into one. Each of them had to upload a file, sign in and open a window. The merged test keeps every other check: it copies the link, sets and removes the expiry, changes access to collaborators, removes the link (No, then Yes) and enables it again. I'll drop the email button check from the window test. It only proved that Process.Start throws under Mono, and the backstage test already covers that through `BsEmailLink`. The backstage test will start from an open link, so it expects index 0 and then selects 1 to reach company, which saves one round trip.

The error test currently opens the window with no link under a dead `BOX_SERVICE_URL`, so it never shows that a failed change leaves the link alone. Instead I'll open the window on a real link first. Opening also locks the file, so the test waits for the ribbon's `RibbonLockedLabel` before it breaks the URL. Otherwise that lock call could be the one that fails. Then `Choose(form, 0)` has to show `ErrorConnection`, and after the URL is restored the link is still company. The revocation goes through `_fixture.Api` rather than a hand-built HttpClient post, and it reuses the same window for the change that gets 401.

The new case uses Carol, a user with no enterprise. I'll give `Link` an owner parameter that defaults to Alice, because Carol owns the file the add-in saves. Search may not index a new file at once, so I'll take the first entry inside `Until` rather than `Single()` right away. The test expects access "open" and levels without the company entry. The product side of that, the service default and the add-in's filtering of levels, probably changes in other files and still needs a look.

In the end the tests should show that sign-in is not retried and holds, that the non-enterprise user's window leaves out company, and that a failed connection changes nothing. A blocked UI thread should now produce an assertion failure, not a hang.